The exchange-file import treats every option the same way. Each file is read as trade lines into the exchange trades, and each read file is marked "F". STT files (STT, PDF), VaR files (VARC, VAR_IMPORT) and the commodity position import therefore land in the wrong place or fail. Their callers also expect a different success mark: "*" for PDF and "SUCCESS" for the _IMPORT options.

Other gaps:
- Illiquid imports drop the approved and collateral flags.
- A row with no date gets a blank transaction date.
- Callers cannot list an option's files by provisional flag.
- Callers cannot list an option's groups with the settlement of a date.

Each option should store its data correctly and report success the way its screen expects.

Today the private `Import` walks the selected files. It binds `:firm`, `:exch`, `:grp`, `:vallan`, `:tdate` and the split fields `:f0`, `:f1` and so on, and runs one SQL per line. It then logs the file and sets `ErrorFlag` to "F". The transaction date is `(date ?? f.DOPDATE).Date`, so a row whose DOPDATE was never filled gets the default date. `ImportExchange` always passes the `exchangetrade` insert, whatever `OptionName` says. `ImportIlliquid` inserts three columns and ignores conflicts, so the approved and collateral lists never get recorded. The setup query behind `getImportExchangeTransdate` lives inline and cannot filter by provisional.

The root cause is that the option name never reaches the choice of target table or of success mark. The per-row settings on `ExchSpanMarginSC` also never reach the SQL: `NAPPROVEDSCRIPS`, `NCOLLSCRIPS`, `NVALUFACTR` and the haircut and T2T/Nifty flags are all left out.

I'll keep `Import` as the single loop and widen it in two ways. It will bind all those row settings every time, and it will take a `mark` argument that defaults to "F". `ImportExchange` then picks the SQL by option:
- STT and PDF insert "client|stt" lines into `exchangestt`.
- VARC and VAR_IMPORT upsert "scrip|var %" lines into `scripvarmargin`, with the haircut as the var % times `:valf`.
- Everything else keeps the trade insert.

For the mark, PDF gets "*" and any option ending in "_IMPORT" gets "SUCCESS". That rule covers STAMP_IMPORT and VAR_IMPORT, and I should check that no other option with that suffix expects "F".

Commodity position does not fit the per-line loop. It has to replace the settlement's positions for one execution date, segment and operation in a single statement. So it gets its own method: a CTE delete followed by an insert from `uploadrows(:t)`, fed with `FileText`. Its log uses `DEXCUTIONDT` rather than DOPDATE.

The setup query moves into a shared helper that takes a provisional argument, where a value below zero means no filter. The existing two-argument `getImportExchangeTransdate` passes -1 so its results stay the same. The query also gains `cdslgroup` as `tccheckforcdslgroup`. A three-argument overload returns the rows packed as one compressed `ListContainer`, or null when there are none. `getSettlement` returns the option's groups joined to the settlement containing the date; it uses an inner join, so groups without a settlement drop out.

There are edge cases to handle:
- A DOPDATE of `default` now falls back to `DateTime.Today`.
- `OptionName` may be null, so I compare against `o = OptionName ?? ""`.
- The VaR SQL uses `:f1` twice, so I need to check the provider binds a repeated name correctly.
- Every statement now receives parameters it may not reference, such as `:napp` in the trade insert. I need to check that the provider tolerates unused named parameters.
- The upserts name their conflict columns explicitly, so unique keys must exist on `scripvarmargin` (firmnumber, exchangecode, transdate, scripcode) and `illiquidscrip` (exchangecode, scripcode, transdate).

Schema and helpers need a look before this works: the new `illiquidscrip` columns, the `exchangestt`, `scripvarmargin` and `commodityposition` tables, the `exchangeimport` provisional, cdslgroup and operation columns, the `uploadrows` function, and `FileText`. The callers of the PDF and _IMPORT options should be confirmed to read "*" and "SUCCESS".

Tests should pin down:
- Each option routes to its own table.
- The success mark is "*" for PDF, "SUCCESS" for STAMP_IMPORT and VAR_IMPORT, and "F" otherwise.
- A repeated VaR import updates rather than duplicates, and the haircut equals rate times factor.
- The illiquid upsert refreshes the flags.
- Re-running a commodity position import replaces rather than appends.
- A blank DOPDATE logs today.
- The provisional filter with -1 returns the same rows as the two-argument call, and the overload returns null when nothing matches.